The list-view handling in GenerateInstallationQ, and in the code that marks an installed app as "Done!", is hard to read. Each loop enumerates the items as plain objects and then casts every use back to ListViewItem, sometimes several times on one line. The lambda parameter is also named `str` even though it is a list item. I want these loops cleaned up so they work with ListViewItem directly. Behaviour must stay exactly the same: the same items are queued, and the same rows turn green and show "Done!".

Right now GenerateInstallationQ does `_lstItems.Items.Cast<object>()`, filters with a lambda that casts each element to ListViewItem to read SubItems[3], then casts again three more times to build the App from SubItems 0, 4 and 5. The completion code does the same in two branches, one inside Invoke for cross-thread calls and one for the direct path. Each branch casts to ListViewItem to compare SubItems[0] with `((Params)data).Name`, then casts again to set SubItems[2] and BackColor. Nothing is broken. The `object` typing just forces repeated casts and hides intent, and naming the lambda parameter `str` is misleading.

The fix is to cast the collection once with `Cast<ListViewItem>()` and declare the loop variable as ListViewItem. The filters and bodies can then use `item.SubItems[...]` directly. I considered a shared helper for the two identical "mark done" loops, since the code clearly repeats itself there. I'm keeping this pass to typing only so it stays a pure readability change. Merging the branches can come separately.

Behaviour is unchanged. `Cast<object>` followed by an explicit cast would already throw on a non-ListViewItem, and `Cast<ListViewItem>` throws in the same situation. In practice the ListView items collection probably only ever holds ListViewItems anyway. The `ToLower() == "yes"` check, the subitem indices and the "Done!"/Color.Green updates stay identical. Nothing outside these loops needs to change. A test should check two things. Only rows with "yes" in column 3 are enqueued, with the name and the two other fields taken from columns 0, 4 and 5. Completion should mark exactly the rows whose first column matches the finished app's name, on both the invoked and direct paths.